The trigger settings model in the recorder panel names its data type and value format with enum members that no longer match the names the rest of the app uses for the same ideas. The trigger value should report the same floating-point type and format as other numeric recorder settings.

Right now the trigger model's `DataType` getter returns `DataType.LongDouble`. The default value format starts at `ValueFormat.Decimal`. The attribute's `DefaultValueFormat` replaces that default only when it differs from `ValueFormat.Undefined`. Elsewhere the same concepts have other names: the sampling settings use `REAL64` and `DECIMAL`, the channel scaling uses `Numeric` and `Hexadecimal`, and the startup wizard uses its own "none" sentinel. Those files are moving to one shared vocabulary: `Float`, `Hex`, `Dec`, `Unknown`. This model has to follow, or it probably won't compile and won't agree with them.

The trigger level is a real number, so I map it to `DataType.Float` with `ValueFormat.Float` as the fallback. That matches the sampling-time parameters, and the recorder panel already turns `ValueFormat.Float` into `NumberStyles.Float`. I could pick `Dec` as the fallback, but `Dec` now stands for integer-style output like max-samples. The "no format" sentinel must be `ValueFormat.Unknown`, which the wizard models also use, so an attribute that leaves the format unset still falls back. The inline comment still says the fallback is Decimal and needs a look.

Tests should pin four cases:
- With no attribute, the format is `Float`.
- An attribute set to `Unknown` also gives `Float`.
- An attribute set to `Hex` keeps `Hex`.
- `DataType` reports `Float`.